The plug-in detection checkbox on the settings view does not reflect the saved setting when the view opens. Checking it also never changes the setting itself. The checkbox should show the stored value on load and write the user's choice back, so that the option actually sticks.

The settings view's constructor fills PeriodBox and RecordLocationTextBox from settingClass but never touches the EnPlugInDetect checkbox, so it always starts in its XAML default state. The EnPlugInDetect_Checked handler only shows a MessageBox with settingClass.EnPlugInDectect.Object, which means the user just sees the old stored value echoed back and nothing is ever saved. The odd spelling EnPlugInDectect is the existing property name, so I keep it.

The smallest fix follows the pattern already in the constructor. I assign EnPlugInDetect.IsChecked from EnPlugInDectect.Object next to the other initializations, and in the handler I assign IsChecked back to Object before the message box. I still need to check whether the XAML wires the Unchecked event to this handler. If it doesn't, clearing the box won't be saved. I also need to check whether setting IsChecked in the constructor fires the Checked handler and its message box. A test should confirm that the box loads the saved state and that toggling it updates the setting.